Several hero screens have panels that should stay hidden until their button is pressed, but the UI tests never check this. The detailed sheet (AttributePanel/HeroInfoEx) should appear only after the view button in the hero info. On the partner editor, the description of each hero kind's shares (PartnerEditorPanel/AddDescPanel) should appear only from its button and close from its own close button. We want tests that pin this down so a regression that shows these panels too early gets caught.

The hero info test today reads the screen and checks the base level, hp and the first skill label. It says nothing about the detailed sheet. The partner test opens TeamPanel, then PartnerEditorPanel, then goes straight to the slot tips. If a panel were left active in the scene, or drawn by accident on open, the screen dump would list it and no assertion would fail. The other suites are gaining the same kind of "not shown until asked" checks, so these two screens should follow.

I check through the screen dump, not through components. First I assert the panel's path is absent. Then I click the real button: BaseInfo/BtnView under the attribute scroll view, and BuildAdd/BtnDesc on the partner editor. Then I assert something concrete inside the panel: the HeroInfoEx level label reading 1, and the AddDescPanel close button being listed. For the partner case I click BtnClose afterwards. That way the later slot clicks and the "Opens at player level 20." tip work on the same screen as before, and nothing extra sits on top. The absence check uses only the panel prefix, so any child leaking through also fails it.